When a user picks Tab as the table separator, the text-to-table conversion ignores that choice and auto-detects the separator, so it may split on something else. An explicit Tab should split on tabs, with automatic detection as its own default choice.

Right now `Convert` treats `TableSeparator.Tab` as the automatic choice. When the options ask for Tab, it calls `Detect(text, options.Quotes)` and can end up splitting on commas or something else. The comment even says so. A user who deliberately picks Tab has no way to force it. The cause is that one enum value carries two meanings. I could special-case Tab inside `Detect` so it is preferred, but that still confuses "I want tabs" with "figure it out". The cleaner way is a distinct `TableSeparator.Auto` value. Only that value triggers detection, and Tab passes straight through to `SplitLine`.

Other code has to follow. The enum needs the new member. The dialog's fallback in `MainViewModel.TableOptions` should default to Auto rather than CarriageReturn. The dialog's choices probably need an Auto entry. I should check any other place that relied on Tab meaning detect. Tests should pin two things: comma-separated text with Tab requested stays one column per line, and the same text with Auto splits on commas.